The chimney and tutorial scripts carry small code-quality warts. ChimneyHandler has a stray double semicolon after fetching the total-amount MeshRenderer, and the tutorial scene has redundant declarations and repeated lookups. These trigger analyzer warnings and make the code harder to read. Clean them up without changing any behaviour.

In ChimneyHandler's setup, the line that assigns _totalItemAmountRenderer from totalItemAmountTextObject.GetComponent<MeshRenderer>() ends with ";;". The extra semicolon is an empty statement. It does nothing at runtime, but analyzers flag it and it reads like a typo next to the otherwise uniform assignments. I only drop the second semicolon. The GetComponent calls and the order of the assignments stay exactly as they are, so there is nothing behavioural to test here beyond the project still compiling.

The same cleanup pass touches TutorialScene_Main. There, the message list `al` is declared apart from its assignment. A TutorialChimneyHandler is also fetched twice in a row from _targetPlatform. I fold each declaration into its initialisation and drop the duplicate GetComponent call. Merging `al` into the inner branch narrows its scope, so I need to confirm nothing later in that method still reads `al` outside the branch.